The batch rig fixer adds bones from a static table directly to each processed rig. Those same bone objects end up shared by every rig, so assigning a parent while processing one rig overwrites what earlier rigs see. The parent only comes out right for whichever rig was processed last. Each rig should get its own independent bones, with parents resolved within that rig.

Right now both loops walk the static `bones` array and take `bones[i]` as is. They set its parent, probably by name within the current rig (`transformBone` or a subroot), and add it to the rig. Because the array is static, every rig in a batch receives the very same `Bone` instances. Whatever parent assignment runs last wins for all of them, and each rig ends up holding objects that belong to other rigs too. The doc comment on the table even admits this.

The fix I want is to treat the table as a template and make a fresh `Bone(rig)` per iteration. I'd copy `Position`, `Orientation`, `Scale`, `Flags` and `Name`, then let the existing parent logic act on the copy. I'd put this in one small helper used by both loops, rather than cloning in two places or rebuilding the table per rig, which would mean re-parsing the embedded JSON each time. I need to check that `Bone` has no other fields worth copying. Parent is intentionally left unset, since each loop sets it itself. I also need to check that the table's own bones were never supposed to belong to any rig. The doc comment on the table should now call it a template. A test should process two rigs in a row and assert that each rig's added bones are distinct objects whose parents resolve inside that same rig.